The inventory test file has grown more verbose than its checks need. Several helpers take arguments that every caller passes in the same way. Integer state variables are created one at a time and then wrapped in arrays by hand. Display parts get names that nothing reads. The parade setup asks callers for variables that can be derived from the item or created internally. A few assertions only restate defaults. I want the tests shorter and easier to read, with every behaviour they currently verify still verified, so that future inventory tests are cheap to write and review.

The `Int` helper builds a `StateInt` asset, sets its value and returns it alone. At every call site the result is then wrapped in a one-element array. The quantity test does this for `bought`, `spent` and `wanted`, and the display test does it for the coins enabler. No caller uses a lone `StateInt` except to wrap it or to pass it back into `VarQuantityEffect`. So the helper should return a `StateInt[]` directly, and the int enabler, disabler and seeker fields can be assigned straight from it.

With the helper returning arrays, the quantity test no longer needs its seven locals. I can build the bool arrays inline with `Bool(...)` calls, and for the `VarQuantityEffect` checks I can read each variable back out of the item: `m_enablers[1]` for the false enabler, `m_disablers[0]`, `m_intEnablers[0]`, and so on. This also makes it obvious which slot each check is about. The expected values stay as they are: 1, -1, 3, -1, 0 and 0. I add a short comment saying that a bool enabler counts as one even while it is false, because that is the non-obvious part of the assertion on `m_enablers[1]`.

`Child` takes a name ("Icon", "Have", "Seeking", "Slash") only so it can pass it to the new GameObject. As far as I can tell, the display item reaches these sprites through its fields `m_icon`, `m_numeratorSprite`, `m_denominatorSprite` and `m_separatorSprite`, not by name. I still need to check that nothing in the display code does a name lookup before I collapse them all to one fixed name. If nothing does, the parameter can go. In `NewBar` and `NewKeyhole` the temporary `bar` and `obj` locals exist only to call `AddComponent`, so I can chain that call.

`NewParade` takes the key plus `keyVar` and `pageVar`. In the collect test, `keyVar` is the key's own enabler. The other caller passes a fresh `Item("Key")` with no enablers and an unrelated `KeyFound` bool, which is inconsistent. I'll take just the key and read `key.m_enablers[0]` for the parade's state variable. I'll also create the page bool inside the helper and update the comment to say the key's variable is its first enabler. That creates an edge case: a key with no enablers would now fail on the index. The lockout test has to pass `Item("Key", Bool("KeyFound", false))` for that reason. The collect test still needs its page variable, so it reads it back from `parade.m_items[1].m_stateVariable` next to `done`. That only works if that field is typed as `StateBool`, which I need to confirm.

Two assertions look like they only restate defaults rather than the behaviour each test is named for. One checks that `shown[3]` has x scale 1; the neighbouring check on `shown[4]` at 0.5 probably already covers the scaling logic. The other checks the key's icon after a cancel, in a test whose point is that the selection clears, the follower hides and no cancel sound plays. I'll drop both, but first I'll confirm that the selection and cancel paths don't actually alter those properties in a way only these checks would catch.

After the cleanup, the tests should still pin down the same things. Quantity should be 1+3-1-1 and seeking should be 1+2. The per-variable effects should be unchanged. The digit sprites for numerator and denominator should be the same. In the parade test, the key's enabler and the page variable should get set and the done flag should be raised. The lockout test should still show the intro suppressed when a hidden-object scene exists.